In the horoscope pager, if a reader opens Aries, swipes to Taurus and taps the language toggle, the Telugu Aries page comes back instead of Telugu Taurus. The toggle should keep whichever sign is on screen. Separately, tapping a video item in the news list does not pass its link on, so the expected video never plays.

The language toggle rebuilds the horoscope data for `currentLanguage` and then picks `modelData` by the id parsed from `SelectedArticle.Split('_')[1]`. That is the article originally opened, not the one swiped to, so any swipe is lost on toggle. The existing code comment even calls this out as deliberate. I'll match on `modelData.Id` instead, which tracks the page on screen, and rewrite the comment. I'm assuming the same sign shares an id across languages, since the filter already relies on id plus language. For videos, the branch checking `ContentType` "VIDEOS" starts `VideoPlayActivity` without ever setting the "VideoUrl" preference. I'll store `model.DetailUrl` there first. How the player reads that preference still needs a look.

The tests should pin the new behaviour down. In the horoscope test: open Aries, swipe to Taurus, toggle and see వృషభం. Then swipe right to మేషరాశి and toggle back to ARIES, which proves that swiping still works after a toggle. In the news test: tap izigPageView, go back, open list item 0, go back, then tap list item 2 and expect the browser intent for the video link.